When someone creates a custom game, its model accepts whatever the form holds. A game with no name, or with no maximum ball value picked, passes validation and can be saved. It also offers no typed view of what the pickers chose, such as the game type, ball counts, maxima, theme, color and quick pick ranges, so the rest of the app has nothing to build game rules and custom quick picks from. Invalid games should be rejected with the usual messages, and the chosen settings should be readable as proper values.

Today the model's Validate override has an empty body. It does not call base.Validate, and it checks none of the picker values, so nothing stops a blank GameName or a missing main ball maximum. I will call the base check first, then add errors through AddError. GameNameIsRequired applies when the name is null or whitespace. MaxValueIsRequired applies when MainBallMaxValue is not positive, and again when the game has a mega ball but MegaBallMaxValue is not positive. The Picker selections are strings, so I am adding read-only properties that parse them. GameType parses SelectedGameType into the GameType enum and falls back to Custom. HasMegaBall is true for any type other than Custom, which gives five balls plus a mega ball instead of six balls. The maxima fall back to 0 when they do not parse, and MinBallToMatch falls back to -1. Validation can then reuse these properties rather than parse the strings itself.

Color, PaletteBackgroundColorHexValue and PointRanges are settable, because the game's page supplies them rather than a picker. The store probably builds a GameRule from the saved custom game, so its shape should line up with these properties, and that still needs checking. Tests should pin down three things: an empty name or an unpicked maximum fails, a Custom type yields six balls and no mega ball, and an unparseable mega maximum is ignored when there is no mega ball.